The field names in the IO simulation viewlet and its view model don't match the types they hold. In the viewlet, the view model field uses a lowercase "s" in "simulation", unlike its sibling UI field and the type name. In the view model, the field holding the changed-driven read service is named as if it were an event service. Reading the monitoring code is harder than it should be, because the name suggests event subscription when the calls register and read monitored elements. I want both fields renamed to match what they hold, with no change in behaviour.

In the viewlet, the view model is stored in `_vmxIOsimulationViewModel`. The field right next to it is `_vmxIOSimulationViewletUI`, and the type is `VMxIOSimulationViewletViewModel`. So this one field breaks the casing everyone else uses. The constructor sets it and hands it to the UI, and `OnVCEvent`, `Load` and `Save` use it, each time either for a null check that traces "Can't access view model!" or to forward a call. In the view model, `_changeDrivenEventService` is typed `IMWChangedDrivenReadService` and filled from `serviceProvider?.ChangedDrivenReadService`. It is used for `UnregisterMonitoringDictIDs`, `RegisterMonitoringElements` and `GetMonitoringDictID`. Those are read and monitoring operations, not event handling, so the name points the reader the wrong way.

I'm renaming the viewlet field to `_vmxIOSimulationViewModel` and the view model field to `_changeDrivenReadService`. Every reference in the two classes changes with them. Both fields are private and readonly, so the renames stay inside their classes. Nothing outside should need to change, but I'll let the compiler confirm there are no stray references. I'm not adding a property or wrapper to bridge the old names, because nothing outside the class could use them.

The trace text " no change driven event service" in the view model still uses the old wording. I'm leaving message strings alone in this pass so the rename stays purely mechanical. It's probably worth aligning later, though anyone who searches logs for that string would notice. The lazy registration logic around `_participantId` also stays as it is. The existing comments describe it, and I'm not touching its behaviour here.

There is no behaviour to test, since the same objects are used in the same calls in the same order. What matters is that the project builds and that existing tests for `Load`, `Save`, `OnVCEvent` and the monitoring-ID path still pass unchanged. If a test reaches these fields by name through reflection, it would break, so I'll search for the old names across the solution before finishing.